When a fight is paused, time scale is 0. The pause dialog, the confirm dialog and the help pages opened from the pause dialog should still animate in real time, so they can be opened and closed. Closing the pause dialog should resume the fight. Today this is not covered, and the dialogs may not set up for real-time animation.

The host builds each dialog through `d.Set`. The builders for the action-confirm dialog, the paged help dialog and the pause/settings dialog pass fields such as `m_messageField`, `m_pages` and `toMainMenuButton`. None of them sets `m_useRealtime`. These dialogs are probably shown while `Time.timeScale` is 0, so their show and hide animations would probably be driven by scaled time and never finish. A paused player could then get stuck. I'll set `m_useRealtime` to true on those three builders and add a short comment on the confirm dialog saying why. I'm not pausing time from outside the dialogs, because the dialogs own their animation.

The existing combat test only walks the surrender path. I'll extend it and rename it to cover both paths. It taps Pause, clicks `ButtonClose`, and asserts that `DialogPauseAndSettings` is no longer open and that `Time.timeScale` is back to 1. Then it continues with the surrender and confirm flow to `DialogLostLife`. This pins down that the pause dialog closes while time is frozen and that closing it restores time.